The naming in the VFXWindShot component is inconsistent, and that makes the class harder to read and maintain. Most cached shader property IDs end in "ID", such as _slowRateID and _alphaID, but the slow-motion flag and tornado axis IDs do not, so they read like plain state fields rather than property handles. The loops over the trail renderers also use a bare "i" as the loop variable, which suggests an index. The names should be brought into line with the rest of the class. Runtime behavior must stay exactly the same.

Every cached shader property in this class is a private readonly int from Shader.PropertyToID, and the convention is a trailing "ID": _endTornadoSpeedID, _slowRateID, _alphaID, _chromaHueID and so on. Two break the pattern: _isSlowMotion and _tornadoAxis. _isSlowMotion is the worst because it looks like a bool state flag, yet it is only the handle passed to _visualEffect.SetBool in the slow-rate and SetNormalRate methods. _tornadoAxis is used in the update path, where _visualEffect.SetVector3 pushes _arrowTr.forward each frame. I'll rename them _isSlowMotionID and _tornadoAxisID. The strings passed to PropertyToID stay as they are, so the VFX graph bindings are unaffected.

The other readability issue is in the foreach loops over _trails, in OnEnable and in ResetAtBattlePhaseStart. They use "i" as the iteration variable, which implies an integer index even though each item is a trail component with an enabled flag and a Transform. Renaming it to "trail" makes calls like trail.GetComponent<Transform>() and trail.enabled = false read naturally. The loops already differ from each other, OnEnable both collecting transforms into _trailTrList and disabling trails, and that logic should stay untouched. The goal is naming only.

I'm not merging the two OnEnable loops into one or pulling the "disable all trails" code into a helper, even though the code invites that. Either change would move logic, and this pass should be a pure rename that is easy to review and carries no risk. Because both fields are private, the rename has no effect outside this class. I will still search this class for every use of the two old names so none is left behind, and the compiler will catch any I miss.

No new test logic is needed. The check is that the project compiles and the wind shot effect behaves the same. The tornado should still follow the arrow's forward axis. The slow-motion flag should toggle correctly when switching between slow and normal rate. Trails should start disabled on enable and after the battle-phase reset. A quick play-mode check of slow motion and a phase reset should confirm nothing changed.